The reflection wrappers in the data access layer, the `ShouldMap` accessor and the `Override` accessors for the mapping override classes, wrap every `m_privateObject.Invoke` argument in explicit casts. The casts convert the type and value arrays to the types they already have. They add noise to more than a dozen near-identical methods and can trigger redundant-cast warnings in analysis. They also make a reader wonder whether some conversion is happening. I want these calls to read plainly, while dispatching to the same `Invoke` overload with the same arguments and behaving exactly as before.

Each accessor method builds two local arrays, `param_types` and `param_values`. It fills slot zero of each and hands both to `m_privateObject.Invoke` along with the member name, either "ShouldMap" or "Override". Every one of these calls casts the first array to `System.Type[]` and the second to `object[]`. `param_values` is created right there as `new object[1]`, so that cast converts the array to its own type. `param_types` is filled with `typeof(...)` values, so it is almost certainly declared as a `System.Type[]` as well. Its declaration sits just above the visible context, and I still need to confirm it before touching anything.

The casts do nothing at runtime. Their only possible effect is on overload resolution, and that is what I need to reason about. `Invoke` probably has several overloads on the private-object wrapper. One takes a name, a `Type[]` and an `object[]`. Another takes a name and a `params object[]`. If both locals already carry the declared types `Type[]` and `object[]`, the compiler picks the same three-argument overload with or without the casts. The `params` form would need the arguments packed into a new array, and an exact match beats that. So dropping the casts keeps the same call target. If `param_types` turned out to be declared as `object[]`, this would no longer hold: without the cast the call could bind differently. That is why I check the declaration in each method rather than assume it.

I prefer removing the casts to replacing them with anything else. I could switch to named arguments or a shared helper that wraps the invoke. But the methods are repetitive by nature, and a helper would change their shape for no real gain. The smallest change that keeps every method recognisable is to pass the locals straight through. I touch every occurrence, the single `ShouldMap` call and each `Override` accessor, so the file stays uniform. A half-cleaned file would just invite the next reader to ask why some calls differ.

The edge cases are the ones the existing comments already describe. `ShouldMap` still unboxes the result with `(bool)`. That cast is a real conversion from the `object` that `Invoke` returns, so it stays. It still throws if the target returns null or a non-bool. The `Override` accessors still depend on `m_privateObject` having been set up through the constructor or `AttachShadow`. Nothing about null handling or argument contents changes; only the syntax of the argument list does.

Nothing else should need to change, provided the declarations are what I expect. I should make sure I don't reformat the surrounding methods, reorder regions or alter the comments. The `param_types[0]` assignments, with their specific `AutoMapping<...>` generic types, must stay untouched because they drive which method reflection finds. The `UserRoles.Action` case has a comment about the delegate type and should stay exactly as it is apart from the call.

For verification, the project should build cleanly, with no redundant-cast warnings left at these sites. Ideally I also confirm in the IDE that each call still binds to the overload taking a `Type[]` and an `object[]`. The tests that use these accessors should pass unchanged: `ShouldMap` should return the same boolean for a known type, and each `Override` accessor should still reach the private `Override` on its wrapped instance.